When someone creates a commitment with a resource request and then taps "agregar" to add another one in the same visit, the resource switch stays on in the new form. The second commitment is then sent as if it also asked for a resource, even though the user never turned the switch on for it. Each new commitment form should start with no resource request, so that resource requests are only created on purpose.

The form-reset routine in the view already sets pickerTipoRec.SelectedIndex back to 0 and PickerVenc.Date to DateTime.Now, but it never touches swRec. The switch is what decides whether a resource is requested, so resetting the pickers alone does nothing while it stays toggled. The next commitment goes out with the default resource type and today's date. The smallest fix that matches the existing code is to set swRec.IsToggled to false in that same reset, next to the pickers. The alternative of rebuilding the page for every new commitment would also drop the involved-people selection flow, which the test depends on.

In the end-to-end test I extend the scenario that already creates "Curso de Excel avanzado" with an economic resource. Right after it, I tap btn_Agregar, fill in "Visitar clientes en regiones" without touching the switch, add the involved people, finish, and expect row "3 | Visitar clientes en regiones |  | " with an empty resource type and date. The check through Service().CompromisosPersonaInvolucrada then changes from a single lookup by description to every commitment with idCompromiso > 1. It asserts there are two and that each has ruts 11111111 and 22222222. The comment saying the Volver test fails today because of CargarProcesos looks stale. I still need to confirm that test passes before dropping the comment.